A looping sequence whose steps never block, such as a coroutine_root with looping set or a forever_looping container holding only instant commands, recurses immediately and never returns, which hangs or overflows the stack. Such loops should go round once per frame, and stop() should halt them cleanly.

When the last child of the container finishes and cur_loop_time is still below loop_times, or forever_looping is set, the container calls start_coroutine_at_idx(0) straight away. If no child yields, that call chain comes back into the completion handler in the same call stack and recurses without end. coroutine_root has the same loop-back through start_coroutine_from_0 when looping is set. I am deferring the restart by one frame through a small coroutine that yields null and then starts again from index 0. That breaks the recursion and still keeps loops with blocking children behaving as they do now, just one frame later. I am doing the same deferral in coroutine_root.

A deferred restart can still be pending after someone calls stop() or start_coroutine. So stop() calls StopAllCoroutines before stopping its children, and start_coroutine clears any pending restart before it begins again. The test builds a looping root holding a forever-looping container of one show command. It checks that the shown object stays active while running. It then stops the root, hides the object, and checks that the object stays hidden, meaning no loop comes back.